Moving a Codex home whose old path has an accented capital letter, such as C:\Users\Émile, does not fully work. The text and JSON files may be updated, but the thread rows in the state SQLite database can keep pointing at the old folder, so past sessions show the wrong working directory after a move. Relocation should treat such paths the same as plain ASCII ones. It should still leave similar-looking paths like "/old/Émiler" alone, and the tests should cover a non-ASCII path.

In CodexHomeRelocator, the database step opens the sqlite file and rewrites thread cwd values that sit under the old home. The matching probably calls SQL lower() on the stored value and compares it with an old path lowered in C# with ToLowerInvariant. SQLite's built-in lower() folds only ASCII letters. So "É" stays uppercase on the SQL side but becomes "é" on the C# side, and the rows never match. The existing test uses "/old/home", which is pure ASCII, so it cannot catch this.

I could rewrite the query to avoid lower(), or pull every row into C# and filter there. The simpler fix is to register a "lower" function on the connection with CreateFunction that returns s?.ToLowerInvariant(). The existing SQL then folds case the same way the C# side does, and the query text stays unchanged. Passing null through as null keeps NULL cwd values from matching anything. I'll add a comment explaining why the override exists.

For the test, I'll change the existing relocation case instead of adding a new one. The old home becomes "/old/Émile", and the fixtures are config.toml, .codex-global-state.json and a threads table. The assertions must show that "/old/Émile/project", the JSON key and value, and "/old/Émile/a" all have the old home replaced by the new full path. The prefix neighbours "/old/Émilework" and "/old/Émiler" must stay as they are, so the boundary check still holds with non-ASCII text. Relocate should still return no warnings.